The data model types, such as TablePodpunkty_cp, are moving out of the MelvoNia.Model namespace into LannoDex, and some shared program code is moving from MelvoNia to EMat. Every screen, export and import that references the old namespaces has to point at the new ones so the solution builds again.

This form in MelvoNia.iBrows_90_174 declares its tablePodpunkty_cp field with the fully qualified MelvoNia.Model.TablePodpunkty_cp. When dbInit is set, the load path resets TableDataRow to TABLE_ROW_NOT_LOADED, creates a fresh model instance of that same qualified type, and takes DataSourcetablePodpunkty_cp from parentTask. The model classes are being relocated to LannoDex, so both qualified references stop compiling. Adding a using directive would not help here, because the names are spelled out in full, so I rewrite both as LannoDex.TablePodpunkty_cp. Nothing else changes: the dbInit branch and the data source hand-off stay as they are.

Across the rest of the project, files that import the model through using MelvoNia.Model switch to using LannoDex. The NetTable import becomes LannoDex.NetTable, and MelvoNia.Main_Program and MelvoNia.AllPrograms become EMat.Main_Program and EMat.AllPrograms. The form namespaces themselves keep the MelvoNia prefix. Before I finish I still need to search for any other fully qualified MelvoNia.Model references. The real check is a clean build of the whole solution, plus opening this browse form once to confirm the model is created and bound.